We can find the items an owner links to through a collection property, but not the reverse. Services need to list the owners linked to a given item, such as the persons an asset is assigned to, which today means loading every owner.

The data context already stores many-to-many links as EntityLink rows keyed by a relation name. It has Linked<T>, which walks from an owner's ID to the linked objects. Nothing goes the other way, from an item back to the owners whose collection property holds it. The new asset service needs exactly that for GetPersons. I want the answer to stay an IQueryable<int> of owner IDs, so an entity store can build it into its own query with Contains. Materialising owners here would load them all.

The tricky part is orientation. The relation resolved from the owner type and property may have the owner on either side. When IsRightSide is true for the owner, I match the item against LeftID and return RightID. Otherwise I match RightID and return LeftID. This should mirror how Linked<T> picks sides, which still needs a check. A test should link an owner and an item in both orientations and confirm that the owner's ID comes back each time. It should also confirm that links of other relations are ignored.